The resource classes in the LorveTra namespace, such as SoftwareComponent, SoftwareChannel, SoftwareRelease and SoftwarePackage, refer to framework types with plain `System.` prefixes. If anything named `System` becomes visible inside `LorveTra`, for example a nested namespace or a type, those references can bind to the wrong symbol and the build breaks. The framework references in these classes should always resolve to the real framework, whatever names the project or its references add. Behaviour must not change: the type GUIDs, creation dates, data-class population and DataProvider add/remove must work exactly as they do today.

Today SoftwareComponent touches the framework in a few places. The parameterless constructor builds its type identifier with `new System.Guid(...)` and sets `CreateDate` from `System.DateTime.Now`. The constructor that takes a `ResourceData` calls `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray` once for each data class, from Agent Discovery Details through VersionKnownAs, and passes `System.Type.GetType("LorveTra.X")` each time. It then calls `ServiceHelper.RemoveDataClassesByResource`. `AddDataProviderItem` and `RemoveDataProviderItem` hold the merged or reduced list in a local `System.Collections.ArrayList` and assign it back through the `DataProvider` setter.

All of these names are only partly qualified. C# resolves the first segment, `System`, by searching outward from the enclosing namespace. So if a `LorveTra.System` namespace or a type called `System` ever becomes reachable from here, `System.Guid` will be looked up inside that symbol rather than the framework. The result is a compile error or, worse, a quiet binding to a different type. I can't yet say which symbol would cause the clash, and I still need to check the project and its references. Either way the fragility is in these references.

The fix is to prefix each of them with `global::`. That anchors the lookup at the root namespace, so the meaning can't change no matter what gets declared later. The code suggests other options, each with a drawback. Adding `using System;` and writing bare `Guid` or `DateTime` would still be shadowed by a same-named type in `LorveTra`. A using alias per file is heavier and easy to forget. Renaming whatever introduces the conflict only moves the problem to the next collision. `global::` is explicit, local, and matches how generated code usually protects itself.

Some things stay exactly as they are. The string arguments to `Type.GetType`, such as "LorveTra.AgentDiscoveryDetails", are resolved at runtime by name, not by the compiler, so they are unaffected and must not be edited. `typeof(DataProvider)` in the two DataProvider helpers refers to a LorveTra type and needs no qualifier. The `Alvovio.Workflow.Core.ResourceModelService7.ResourceData` parameter is also partly qualified. It could in principle be shadowed the same way, but the immediate need is the `System` names, so I'll leave it. The GUID literals, the data-class name strings and the order of populate calls stay the same, and `RemoveDataClassesByResource` still runs last, after every populate call.

The same edit has to go into every sibling resource class with this pattern. That includes at least SoftwareChannel, SoftwareRelease and SoftwarePackage, plus the other resource classes in the namespace that I still need to sweep. SoftwareRelease and SoftwarePackage use an extra-parenthesised cast style. I'll keep that style and only change the qualifier. I'll also search the helpers in these files for any other `System.` uses, such as collections, so none are missed.

For tests, the most useful check is at build level. Add a throwaway declaration that puts a `System` symbol inside `LorveTra` and confirm the project still compiles. Beyond that, the tests should confirm nothing changed at runtime. A new SoftwareComponent should carry GUID 07849305-d41a-45c2-95f0-333fa79fb862 and a recent `CreateDate`. Building one from `ResourceData` should fill each data-class field from its matching named record. Adding and removing a DataProvider item should update the `DataProvider` array through the setter.